In the Canon script's fire routine, the local variable holding each spawned fireball is called `objccc`, a name that says nothing about what it is. Rename it to something descriptive so the firing code is easier to read and maintain, with no change in behavior.

Inside `Canon`'s firing code, each shot instantiates `fireBall` at `firePos` and stores the result in a local called `objccc`. That object gets its `MakeDamage` component's `damageMultiplier` set to `destroyPower`, gets its rotation set to `firePos.transform.rotation`, and is passed to `Destroy` with a 3 second delay. The name is unclear and makes these few lines harder to follow than they need to be. I'll call it `fireObject`, which matches the intent and fits the nearby `fireBall` and `firePos` fields.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I just need every use in that block updated consistently. I'm deliberately leaving the odd quaternion built from Euler angles alone, because the rotation is overwritten right after anyway and changing it would go beyond a rename. No test is really needed. A compile check and one firing in play mode, to confirm fireballs still spawn, deal damage and disappear after 3 seconds, is enough.